Parts of the special-move code are hard to read. A variable named `pct` holds a regen multiplier (1 + amount, e.g. 1.5), not a percentage. The roar handling reads its stored entry through positional `Item1`/`Item2`, so a comment is needed to say which field is the end time and which is the flee point. I want clear, descriptive names here with no change in behaviour, so the code is easier to maintain.

In the regen case, `pct` is set to `1 + m.amount` and becomes `m_staminaRegenMultiplier`, `m_eitrRegenMultiplier` or `m_healthRegenMultiplier`, depending on `m.bar`. Calling it a percentage misleads the reader, so I'll rename it `mult`. In `RoarPatch`, the entry taken from `Special.Roared` is a tuple. The code drops it once `Time.time > roar.Item1` and otherwise flees from `roar.Item2`. I'll give the tuple elements names, `until` and `from`, so the checks read as what they mean, and I'll update the comment to use those names.

A small struct would also make the fields clear, but it adds a type for two values. A named tuple keeps the storage the same. Element names are only compile-time labels, so code that stores entries positionally should still work. I still need to check where `Special.Roared` is declared and make sure its element type names `until` and `from`. Behaviour has to stay identical. A test should check that a roar entry is removed exactly once `Time.time` passes its end time. It should also check that the creature flees from the stored point before that, and that the stamina, eitr and other bars each get multiplier `1 + amount` on the right field.